When the item store opens on its default item type and the static type filter already holds that type, as on the game's first visit to a store opening on Headwear, the list stays empty. That type's items should be listed every time the store opens.

Right now the screen's setup binds the list presenter. When the screen finishes loading, it calls SetActiveItemType(m_defaultItemType). SetActiveItemType only reloads when the type changes. ItemStoreModel.FilterByItemType is static and outlives the screen. If it already equals the default type, nothing gets filled in. The old comment even admits the call does nothing in that case.

Forcing a reload inside SetActiveItemType would change behaviour for tab clicks. I'd rather keep it as it is. Instead, right after the list presenter is bound in ScreenGoSetup, I set the static filter to some other type: Top when the default is Prop, otherwise Prop. The later SetActiveItemType then always sees a change. I also update the comment at the call site. The DL store presenter has the same flaw, and there I can use a type without a tab. A test should leave the store, set both the default type and the filter to Headwear, reopen it, and check that the Headwear item is listed.